Log backups are never offered for MySQL or MariaDB databases, even when the server has binary logging turned on. Users who run with binlog enabled can't pick log backups for their schemas. Offer log backups for MySQL databases whenever the server keeps binary logs. The server's virtual schemas must stay excluded.

The connection test already runs `SELECT VERSION(), CURRENT_USER(), @@log_bin`, but it only reads the version and identity columns. When it builds each database entry it hard-codes `SupportsLog = false`. A log backup for MySQL means copying the binary logs, so the capability really depends on a server-wide setting, and that setting is already in the third column. I'll read that column into a local before the loop and use it per database. I'm not adding another query because the value is already being fetched.

`@@log_bin` can come back as different numeric types depending on the server and driver, so I'll go through `Convert.ToInt64(reader.GetValue(2)) == 1` rather than a typed getter. The local defaults to false, so if the reader yields no row, log support stays off. information_schema and performance_schema already can't be backed up, so log support must be false for them too, which means combining the flag with `!virtualSchema`. Differential stays unsupported. A test should check that log_bin=1 marks ordinary schemas as log-capable but not the virtual ones, and that log_bin=0 leaves every schema without log support.